The `__DebugDisplay` and `ToString` methods of `SemTree.WhenPattern` wrap each new format object in an explicit cast to a base `PrintfFormat` type before passing it to `PrintFormatToString`. The cast is not needed, makes long lines harder to read, and mixes `global::`-qualified and unqualified type names. Analyzers flag it as a redundant cast. I want these methods cleaned up to match the same tidy-up across the compiler's other types. The text each method returns, and how the debugger shows a `WhenPattern`, must stay exactly as it is now.

Today both methods build a five-argument `PrintfFormat<FSharpFunc<SemTree.WhenPattern, string>, Unit, string, string, X>`. For the "%+0.8A" debug display, X is `string`. For the "%+A" `ToString`, X is `SemTree.WhenPattern`. Each then casts the object to the four-argument `PrintfFormat<…, Unit, string, string>` before handing it to `PrintFormatToString<FSharpFunc<SemTree.WhenPattern, string>>`. The five-argument format type probably derives from the four-argument one, which is what the method's parameter expects. If so, the cast is only an upcast, and C# performs it implicitly. It adds noise, and its type arguments are written with a mix of `global::` and plain `Microsoft.FSharp.Core` qualification, which is harder to check by eye.

I will drop the cast and pass the `new` expression directly. One alternative would be to construct the four-argument type outright. I am not doing that, because it changes the runtime type of the object that `PrintFormatToString` receives. Removing only the cast keeps the same object, the same format strings and the same `Invoke(this)` call. The extra type argument is `string` in one method and `WhenPattern` in the other. That difference is unclear, but it is not part of this cleanup, so I leave it as is. The explicit generic argument on `PrintFormatToString` still fixes the printer type, so overload resolution should not change. I will confirm the project builds without new ambiguity errors.

The same redundant upcasts appear in the `ComplexTrait`, `AST.Expr` and `DeferredType` formatting code. Other redundant casts around them get the same treatment, including `DeferredType` comparisons, `FSharpFunc` arguments to `ListModule.TryFind` and `Map`, and `InvokeFast`. These are worth doing together so the style stays consistent. A test should pin down that `WhenPattern.ToString()` returns the same "%+A" structured text as before, and that the debug display still uses "%+0.8A". The build should also stop reporting the redundant-cast warnings.